The start and end date pickers in the scene viewer update each other's limits in two places: when a drop-down closes and when the value changes. That duplication is redundant. The limits should be kept in step by a single trigger, and picking a date from the calendar or typing one should still move the other picker's bounds.

The designer code wires a CloseUp handler on both dateTimePickerStart and dateTimePickerEnd. The code-behind comment says the bounds are refreshed on drop-down close and on value change, so that typed dates also move the other picker's limit. That means the value-changed path already covers typed input. A date picked from the calendar probably raises a value change too, which makes the CloseUp handlers repeat work the value-change handler already does. I'll drop the CloseUp subscriptions in the designer rather than keep both, since one trigger is easier to reason about.

Closing the drop-down without changing the date should then do nothing, which is fine. In the code-behind, the comment needs rewording to say the bounds follow every value change. The dateTimePickerStart_CloseUp and dateTimePickerEnd_CloseUp methods probably become unused and need a look. A test should confirm that both a calendar pick and a typed date set dateTimePickerEnd.MinDate to the start value plus one day.